Our game detector reads the per-user Game Mode registry entries under System\GameConfigStore\Children every time detection runs, but it never releases the registry keys it opens. That includes the hive handle, the Children key, and one key per child entry. On machines with many entries, or when detection runs repeatedly, handles pile up until garbage collection happens to reclaim them. Please make the detector release every registry key it opens as soon as it is done with it. Detection results and log output must stay exactly as they are today.

Right now `Detect` calls `RegistryKey.OpenBaseKey` for the current-user hive and immediately chains `OpenSubKey` onto the result, so the base key object is never kept and never closed. The Children key it gets back is kept in `gameModeChildren` but is never disposed either. Inside the loop over `GetSubKeyNames()`, every child is opened into `subKey` and only read with `GetValue` for `GameDVR_GameGUID` and `MatchedExeFullPath`. Each of these is an unmanaged registry handle that stays open until finalization. The per-child keys are the worst part, because their number grows with the number of games Windows has recorded.

I want deterministic cleanup, and `using` blocks are the natural fit. They dispose on every exit path, including the early `return false` when the Children key is missing, which a manual `Close` call at the end of the method would miss. I keep the base key in its own variable so it can be disposed too, instead of leaving the chained call. I stack the base key and Children key `using` statements so the nesting stays shallow. Each child's `subKey` gets its own `using` inside the loop, so its handle is released before the next child is opened rather than all of them being held until the method ends. The alternative of closing them in a `finally` would duplicate null checks and be easier to get wrong.

Null handling still matters. `OpenSubKey` returns null when the Children path doesn't exist, and a `using` on a null reference is legal and simply skips disposal, so the existing null check and early return keep working inside the block. The same goes for a child that disappears between enumeration and opening: `subKey` may be null, and the existing `?.` accesses already cope with that. I keep the GUID comparison, the duplicate-path check against `ExecutableLocations`, the `File.Exists` test and every log message and its branch exactly where they are, so the only change is lifetime. The code after the loop probably decides the return value from `ExecutableLocations` and needs a look, but it doesn't touch the registry keys, so it shouldn't be affected.

Handle disposal is hard to assert directly, so a test should pin down that behaviour is unchanged. With no Children key, `Detect` returns false. With matching entries, the right executables end up in `ExecutableLocations`, and a duplicate path is added only once. Entries with a missing or non-string GUID are skipped. Calling `Detect` many times in a row should keep working with no growth in open handles.